Many of the stub methods in this namespace return a constant, but each one first assigns that constant to a throwaway local, such as strResult, strScreenURL or lInstances, and then returns the local. Dozens of near-identical methods repeat this, which adds noise and makes readers wonder whether the variable was meant to be computed or changed later. I want these methods to say plainly that they always return an empty string, or always 1, with exactly the same return values and exception handling as now, so the file is easier to read and review.

In this file, each stub method's try block does two things. It declares a local, either a string set to "" (strResult or strScreenURL) or a long set to 1 (lInstances). Then it returns that local straight away. No other code in the try blocks I'm touching reads or changes the local. The catch blocks are left as they are. One method already has a comment saying an empty string is returned whatever link, data item or instance is asked for. That shows the constant is the intended behaviour and not a placeholder waiting for real logic.

The only problem is readability. A named local that is never reassigned suggests a computation that doesn't exist. Across this many copies, it hides the fact that the methods are fixed stubs. The companion file has the same pattern with a local nCount set to 1. One of its comments says "Always 1, whatever link or column is asked for", so I'm handling both files the same way: return the literal directly. I could instead add a shared named constant for "" and 1. But that would put a new identifier into code that only needs to be shorter, and an inline literal is already clear. So I'm inlining.

I need to check types. In the methods that returned lInstances, the local was a long. Returning the literal 1 still works, because the int constant converts implicitly to the method's return type, which is probably long. Whether the exact return type is long or int, the value callers see is 1. For the string methods, "" is the same as the local it replaces. The try/catch structure stays, including the one catch named ex1, so any exception path behaves exactly as before. Some odd blank lines after the returns can stay; fixing whitespace is outside this change.

Nothing else should need to change, since no signatures change. Callers that loop over instances will still visit one record. The inherited comment in the other file, "if no rows this will be zero", is already misleading, because the method always returns 1. I'll leave the comment's wording alone for now, but it deserves a follow-up.

For tests, the behaviour to pin down is simple. Every string stub returns an empty string, not null, and every instance-count stub returns exactly 1, whatever arguments it gets. A parameterised test over several argument combinations would catch anyone who later swaps the literals for something that varies.